BigDecimal.Parse gets exponent strings wrong in some cases. The decimal separator used to expand the exponent comes from the current thread culture rather than the provider passed to Parse, so parsing "1.25E1" with the invariant culture breaks on a German-culture thread. A value like 1.5.ToString("E") has a zero exponent and does not come back as 1.5. The explicit conversion to decimal also depends on the thread culture. Parsing and converting should follow the given provider and give the right value whatever the thread culture is.

Right now Parse works out the provider's decimalSeparator and uses it to split the string. When the value contains "E", though, it first calls ToStandardString(value). That helper ignores the provider and reads Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator. Suppose the thread runs under de-DE and the caller passes the invariant culture. ToStandardString then looks for ',' in "1.25E1", and the later split on the provider's '.' works on a string built under the wrong assumption. The fix is to pass the separator Parse already has into ToStandardString and take its first character there. I also update the summary comment, which currently describes the thread-culture behaviour.

The second problem is in how the separator is placed. One branch appends zeros when the exponent covers all the fraction digits. The middle branch inserts the separator at splittedNumbers[0].Length + exponentVal, but only when exponentVal > 0. A zero exponent, as in "1.500000E+000" from 1.5.ToString("E"), skips that branch. So does a small negative exponent on a multi-digit integer part, like "15E-1". Both fall to the last branch, which probably only suits values that sit entirely below one. In both cases the insertion index is still inside the digit string, and that is the real condition. So I change the check to exponentVal + splittedNumbers[0].Length > 0, which means the insert position is greater than zero. An insert position of zero or less still goes to the final branch, as it does now.

Third, the explicit decimal conversion formats the value with CultureInfo.InvariantCulture but then calls decimal.Parse with no provider. That reads the text with the thread culture, so on a de-DE thread the '.' is misread. I pass InvariantCulture to the parse as well, so both halves agree. Overflow still throws as before.

The tests should cover three things. First, 1.5.ToString("E") should round-trip to 1.5m. Second, after setting the thread culture to de-DE, parsing "1.25E1" with the invariant provider and casting to decimal should give 12.5m, and the culture should then be put back. Third, ToString("F12") should yield twelve places; that relies on the change in how ToString reads a place count of more than one digit. The existing cases "1.5E3" and "1.25E1" still need to pass.